The FindClientIni routine has clutter left in it: the result of the folder lookup call goes into a variable that is never read, and the per-drive existence check goes through a temporary boolean first. I want this cleaned up so the code is easier to read and gives no unused-variable warnings, with behaviour exactly as it is now.

At present the return value of NativeMethods.SHGetFolderPath is stored in num4, and nothing reads num4. The code uses only the StringBuilder contents to build commonAppDataPath. The drive loop sets a bool named flag from System.IO.File.Exists and then branches on it, and flag is not used anywhere else. Both are dead stores, and the compiler probably flags num4 as assigned but never used. The simplest fix is to call SHGetFolderPath as a statement and drop the assignment, and to put the File.Exists call straight into the if.

I could make the return code do something instead, such as checking the HRESULT before trusting path. That would change behaviour, though, and this cleanup is meant to change nothing. The order stays the same: the directory check, the overwrite copy, and the way a thrown copy ends the scan are all untouched. No other code needs to change. A test can pin down that an INI found on a drive's configdb folder still ends up at the PELDEREL.INI target, and that when two drives both hold it, the later drive's copy is the one that stays.